The test helper that simulates a fresh program start clears only the cached host logins. It leaves the LUN maps already read from the hosts in memory. A test that edits the hosts' state and then "restarts" therefore still sees stale LUN data, and a fresh start cannot be reproduced faithfully.

Right now the static test helper ForgetHostLogins uses reflection to fetch the private static persistedHosts dictionary on Chronophasia.HostUtil and clears it. That makes HostUtil read hosts.dat again, the way a new process would. LunUtil also keeps a private static dictionary, LunUtils, holding the LUN maps it read from the hosts, and nothing resets it between simulated starts. I need a test that strips the serial from the PBDs' device_config, restarts, and then destroys an iSCSI SR. The serial should then come from the hosts' LUN map, which has to be read fresh. A cached LunUtil would hide whether that path really works.

I'll extend the helper to clear LunUtils through reflection in the same way, and rename it ForgetHosts, since it now forgets everything cached about the hosts. The doc comment needs updating to match. The setup call here and the existing call site in the host-settings test both switch to the new name. The new test should pin down three things: after the restart the destroy yields only a warning, the filer no longer holds a LUN with that serial, and both hosts' lunmap.json end up empty.